The mini-games screen, with its worm and runner games, still has its section labels and many inline comments in Chinese, and some of those are clumsy. Nearby phone code has the same issue with Japanese and Spanish comments. Anyone maintaining the file in English has to guess what a line such as the double-tap guard or the step catch-up is for. I want every comment and region label in this file in clear, natural English that says what the code actually does. Gameplay, strings shown to players and all other behaviour must stay exactly as they are.

The file's English doc comments already explain the logic well. Those sit beside Chinese region labels (界面, 流程, 绘图, 贪吃蛇, 奔跑者, 像素画布, 输入) and short Chinese trailing comments on key lines. The result is a two-language file. Some of the Chinese reads like a rough machine rendering, so even a Chinese reader gets little from it. Other phone files are getting the same treatment for their Japanese and Spanish comments, so this file should match.

I don't want word-for-word translations. Each comment should say what the line beside it does. On `stepTimer += stepTime` the point is that adding to the timer instead of resetting it catches up on steps missed after a long frame, so "also makes up for steps we missed" fits. On the `runY > 0.01f` early return in the jump handler, the literal Chinese talks about a double jump counting as no jump. What the line means is that a jump cannot start while the runner is in the air. The guard in `Begin` uses `overAt` with a 0.6 s window, which stops a shaky double tap from restarting right after game over. I'll phrase that one that way. The `Mathf.Max(0.07f, ...)` line speeds the worm up slightly, down to a floor. The full-board check is a win condition. Both `menuSignature = int.MinValue` assignments force a menu rebuild. The eye-drawing branch depends on `dir`. The `game` field comment gets -1=menu, 0=worm, 1=runner. I'll call the snake "worm" to match `WormCols` and `worm`, not "snake".

The region labels become UI, Flow, Drawing, Worm, Runner, Pixel canvas and Input. C# doesn't require `#endregion` to repeat the label, and those lines carry no text here, so nothing else needs to change to keep them paired. I'll keep the "——" dash style of the existing labels and field-group headers, because it is only decoration.

Edge cases come down to not touching anything that isn't a comment. `Loc.Get("game.duck")` and other localisation keys are data, not comments, so they stay. Player-facing text comes from localisation, so translations for players are a separate concern. Numbers in the existing doc comments, such as 0.16 s to a 0.07 s floor in 23 foods or the 118 px/s jump, should stay consistent with the code. I won't change any of them. Each trailing comment has to stay on the same line as its statement, so that no statement is commented out by accident.

The other files in this pass are the camera, call screen and call-state code. They get the same kind of edit, with no logic changes. Each should be read on its own merits, and it may be worth checking afterwards whether any non-English comment is left in them.

There is nothing behavioural to test. The check is that the project still compiles and both games play exactly as before: speed-up, win-on-full-board, the double-tap guard, the duck hold and jump timing. A quick search of the file for CJK characters should come back empty, which confirms nothing was missed.